When a view is duplicated, the copy's parameters keep the same ids as the source's parameters. Each column gets a fresh id, but the parameters do not. The copy therefore shares parameter identity with the original. That can collide or cross-wire once both views exist side by side. Duplicating a view should give each of its parameters a new id of its own. The copy's predicate, visibility and column display formulas should read those new parameters, not the original's, so the two views stay fully independent.

Right now the duplication path builds each parameter's ViewParameterDefinition from parameter.Id unchanged, while columns get Guid.NewGuid(). The predicate and visibility formulas are assigned straight from the source, and so is each column's Display. The copy is internally consistent only because it reuses the source's ids. If I just hand out new parameter ids, every formula that reads a parameter still points at the old Guid and breaks. So I need to mint new ids and also rewrite the formulas to match.

I'll build a map from old parameter id to new Guid before creating the parameters, then walk each formula tree with a small recursive Repoint helper. A parameter read is a FormulaFunctionCallNode whose FormulaFunction is DateTimeParameter, GuidParameter or StringParameter and whose single argument is a FormulaGuidNode. When that Guid is in the map, I return a new call with a FormulaGuidNode that keeps the original BuiltInType but carries the new id. Any other function call is rebuilt with its arguments repointed. A FormulaFormulaNode wraps a value I also repoint. Everything else returns as is, including null. That matters because the predicate and visibility may be absent, while Display is non-nullable, hence the null-forgiving use there. Rebuilding nodes, not mutating them, leaves the source view's formulas untouched. A Guid argument that isn't a known parameter id, such as a trait id under TraitValue, must not be rewritten. Only the parameter functions with a matching key are.

A test should create a view with a string parameter and a predicate comparing TraitValue to StringParameter of that id, then commit it. Next it duplicates and commits the copy, checks that the copied parameter's id differs from the original, and checks that the predicate's parameter read now carries the copied id.